The score board code is harder to read than it should be. In the method that builds each row, the text object that shows the rank is named as if it held the player's name. That is confusing, because there is also a separate name object that is only created when names are shown. The same code also carries redundant casts and throwaway temporaries that add noise. I want this tidied so each name says what the object is for. Rendering, paging, the first-place layout and the click speaker on the rank text must all behave exactly as they do now.

ShowScore currently instantiates three kinds of text from textPrefab. One is called nameTextInstance, one is textInstance, and, when showName is set, one is nameInstance. Tracing their use, nameTextInstance is the rank. Its TextMesh is fetched as rankMesh. It sits at ScoreXPosition, while the score is pushed ScoreXDistanceFromRank to its right. It is nudged by FirstPlaceYBuffer for rows other than index 0, and it is the object that gets the LogicSpeaker aimed back at the board. The actual name is nameInstance, placed at the score position plus NameOffset. Having both nameTextInstance and nameInstance in the same method invites someone to edit the wrong one. So the main fix is to rename the rank object to rankTextInstance at every use: creation, parenting, rotation, the shared position and scale assignments, the rankMesh lookup, the FirstPlaceYBuffer shift, the Spawned.Add call, and the AddComponent for the speaker.

While I'm in the method, the "as GameObject" after each Instantiate call looks redundant. If textPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, and the cast adds nothing. I still need to confirm the field's declared type. If it turns out to be a plain Object, dropping the cast would break the later transform and GetComponent calls, and I would keep it or change the field instead.

Two smaller spots carry temporaries that are used exactly once. In the paging loop, scr only exists to read scores[j].Score. In the logic event handler, target is pulled from logicEvent["Target"] and then immediately cast into receivedTarget. Inlining these keeps the intent the same and shortens the code. The handler's null check on logicEvent["Target"] still runs before the cast, so the inlined cast sees the same value the two-step version did. The loop bounds, j from StartIndex while j < k and i < max, are unchanged.

I considered a broader cleanup, such as pulling the repeated parent, rotation and scale setup into a helper. That would change the method's shape rather than just clarify it, and it would make it harder to see that behavior is untouched. A rename plus the removal of obvious noise is the smallest change that fixes the confusion. I'm also leaving the comma-insertion loop, the colour assignment and the ShowingFirstPlace reassignment exactly as they are.

Because this is a pure rename inside one method, and every reference lives in this file, nothing else should need to change. I'll still search the project for any reflection or string lookups that might mention the old local name, though locals are rarely reached that way. Spawned keeps receiving the same two objects in the same order, rank first and then score, so Clear should still destroy them as before.

For a test, what I want pinned down is that the output is identical. After showing a page, Spawned should hold the rank and score objects in the same order. The rank text should sit at ScoreXPosition and the score at ScoreXDistanceFromRank to its right. Rows other than index 0 should be shifted by FirstPlaceYBuffer. Scores should format with thousands separators, so 1234567 becomes 1,234,567. The LogicSpeaker should be on the rank object with LogicTarget set to the board. Clicking the down and up targets should still page forward and back.